A spawned resource node doesn't carry its resource in any way harvesters can use. It has no store holding its amount, and nothing tells the harvesting side that the node exists. Harvesters therefore have nothing to find or take from. A node should start with a store of its resource at its configured amount and be known to harvesting, so that harvest-and-drop-off trips work end to end.

Today this construction path does three things. It looks up ResourceNodeAttributes under the key "Resource Node Component" and adds a ResourceNodeComponent. It adds a ResourcePostSpawnComponent built from idle and alive time locks. It broadcasts AttachSpatialComponentEvent with the SpatialData position, orientation and scale. None of this gives the node an inventory. The node's data is also the element being read here, so the keyed lookup is the wrong shape. I'll treat the incoming attributes as the ResourceNodeAttributes directly, with an `as` cast. If the cast yields null, reading its Inventory will throw, so the blueprint data has to match.

Rather than keeping a separate inventory component on the node, I'll register the node's Inventory through StoreHelper<Sim>.RegisterInventory. Then I'll keep the returned ResourceNodeComponent and point its Store at the entity's Store<Sim>. That way the harvesting code reads the same store type it already uses for drop-offs and harvesters. Next, I'll post a ResourceNodeComponentAttachedEvent so the harvest processor learns about the node. When there is no broadcaster, that step is skipped and the node stays unknown to harvesting. The post-spawn component and the spatial broadcast no longer happen on this path. I still need to check whether spatial attachment happens somewhere else. A test should spawn an "Ore node" holding 4 ore and a depot, then let the scout harvest and drop off. It should check that the node's store drains and the commander's ore grows.